The start-up tests check the menu music by reaching into the background audio component, and only at full volume. They never show that a player's saved music volume is what the menu fades up to, either at launch or after returning to the main menu through loading. The item tip, the name shown while a finger holds a reward, is tested only on a fake item built inside the message-box test. The real reward slots on the level info panel and the battle end screens are never held in a test. I want tests that listen for what actually plays and hold the real slots.

Today TheMenuMusicPlaysAndSavedMutesAreKept waits 3.5 seconds, then asserts on BackgroundAudio.instance.audio directly: it is playing, the clip is named 主背景WS, and the volume is 1. A fresh persistent folder probably defaults to full volume, so that 1 proves nothing about the saved setting being applied. SettingsStillWorkAfterComingBackToTheMainMenu goes through loading back to Main and opens settings, but never checks the music at all. MessageBoxesAnswerWithTheButtonPressedAndTipsShowWhileAnItemIsHeld builds an ItemClickTip on a made-up "Reward" object and sends it OnPress messages by hand. That bypasses the input path and tests no screen a player sees.

I'd rather the tests speak the same small language as the other scene scripts than poke at singletons. So the host driver gets a "hear" command. It walks the named object, and for each enabled, playing source with a clip on an active object it prints the clip name and the volume to two decimals in invariant culture. The driver also gets "press" and "release" commands that go through UICamera, so a held object is remembered until release. Release must do nothing when nothing is held. With those, the menu test sets SetVolumeMusic(0.5f) before running and expects "主背景WS 0.50". The settings test sets 0.4 and expects "主背景WS 0.40" right after loading back into Main, before it clicks the settings button. A 1.0 default can no longer pass by accident, and the check covers the fade's end value rather than the component's field.

The tip part leaves the message-box test, which is renamed to what it still covers. Its fake reward item goes away. For the real slots to answer a press, each one needs a collider and an ItemClickTip. That applies to the level selection reward slots, the battle-end reward slots built as buttons, and the SeedItem prefab. The world-map and battle-end tests then press a slot and show NGUI/TipPanel, expecting the name and then the icon. After release, all but the seed check expect the panel to be empty.

While in the driver, I'll also add a "shake" command for a single-frame jolt, so the cooking test stops setting the acceleration by hand inside a try/finally.